Object paths recorded by the player are ambiguous when a parent has several children with the same name. Replaying a recorded path can resolve to the wrong object, so actions hit the wrong target. Recorded paths should identify each object uniquely, and replaying a path should find exactly the object that was recorded.

Right now PathOf builds a path by joining plain names from the object up through its parents, and Target hands that whole string to Engine.Find. If two siblings share a name, both get the same path, and Find probably returns whichever it meets first, so a recording made against the second sibling replays against the first. I want each path segment to carry an occurrence index when needed: the first sibling with a given name keeps its bare name, and later ones become NAME#2, NAME#3 and so on, counted in sibling order. Leaving the first one bare keeps existing recordings without duplicates valid.

On the lookup side, a path with no "#" should still go straight to Engine.Find, so behaviour stays the same there. When a "#" appears, I resolve the first segment with Find and then walk down the children, matching each child's computed segment. A caveat is that a "#" in the root segment, or a real name containing "#" or "/", won't resolve cleanly. Also, the first segment must be the root for this walk to work. Tests should record and replay the second and third same-named siblings, plus a nested duplicate under a duplicate parent.